Two methods in the storage API code that empty a node's list declare the batch array they fetch as `getss`. It is an unclear, misspelled-looking name that makes the release and delete loops harder to read and review. Please give that local a plain, descriptive name in both places. This is a readability cleanup only. Behavior, locking and the batching of list items must stay exactly as they are.

Both methods check the node with ChainManager.Chain_CheckInvalidBlock, lock on nodeOperations and then walk a list in batches. Each pass calls Node_List_GetAllItems(reg or block, index) to fetch a chunk of UInt64 handles into a local called getss. The method on reg passes each handle to ChainManager.Chain_Release. The method on block passes each one to Node_Delete_Node. Both then advance index and decrement len by the batch length until len is zero, and finish with Node_List_Clear. The only problem is the name getss. It reads like a typo and hides that the array holds one batch of list items. I'll rename it to items in both methods, covering the declaration, the assignment, the loop bound and element access, and the two arithmetic updates.

I'm not extracting the shared loop into a helper, even though the two methods plainly duplicate it. That would change structure and calling paths, which goes beyond a naming cleanup. The variable is local, so nothing outside these methods refers to it and no other file needs to change. I should still check that no other local or field named items is already in scope in either method. A shadowing clash would fail to compile or, worse, quietly change which value is used. Existing tests that release or delete a populated list should pass unchanged. Useful ones cover an empty list, where the loop is skipped and only the clear runs, and a list longer than one batch.